Dragging pages in the site map tree misbehaves under Mono. While a drag is in progress, Mono keeps delivering mouse moves to the tree, and these can kick off a second drag on top of the first. Mono's list also keeps extending the selection while the button is held, so the pages being moved drift away from the ones the user picked. The drag should move exactly the pages selected when it started, and those pages should still be shown selected afterwards.

Today the mouse-move handler checks `_DragBegin`. Once the pointer leaves `_DragBox` with a non-empty selection and dragging is enabled, it builds the data object, calls `DoSiteMapTreeDragStart` and then calls `tvSiteMap.DoDragDrop`, which blocks until the drop ends. `_DragBegin` stays true for that whole time on purpose, so DragOver and DragDrop can see it. Under Mono, mouse moves still reach this handler while `DoDragDrop` is running, and with `_DragBegin` still true they re-enter the same branch and start a nested drag. I can't clear `_DragBegin` early without breaking DragOver and DragDrop. So I'll add a separate `_DragRunning` flag that is true only around the `DoDragDrop` call, and have the branch require it to be false.

For the selection, I'll capture `SelectedNodesGuidPrivate` before the drag. While the drag runs I'll turn off `_SelectionChangeTriggerEnabled` so Mono's selection growth doesn't fire selection-change handling. Both flags get reset in a finally block so an exception can't leave the tree stuck. After the drag I'll call `SelectNodes` with the captured ids. I still need to check that the drop handlers read the dragged pages from the data object and not the live selection, and what `SelectNodes` does with ids that a move made stale. A test should confirm that only one drag starts per gesture and that the original selection is restored after both a drop and a cancel.